A test battler given a zero-step move can get stuck instead of ending its move right away. Calling ActionAnimation or SetEvaState on a battler that has no animator throws. Zero-step moves should finish at once, and battlers without an animator should skip animation quietly rather than fail.

In the movement update, the block that starts the walk animation only runs under its own condition. When that condition fails, Path can still hold an entry that is only the battler's current cell. Nothing removes it, so the `Path.Count == 0` check that follows never sees an empty path, and the move probably never completes. I will add an else branch that clears Path. The existing completion check then handles the end of the move, and I don't need a second finish path. I still need to confirm that the condition I am pairing with really corresponds to "no steps". Clearing in every case could throw away a real path.

Separately, ActionAnimation and SetEvaState dereference `anim` without a check. A battler set up without an Animator, such as one in a headless test, probably hits a null reference. I will return early, or skip the call, when `anim` is null. Callers don't need to change, because animation is cosmetic here. Other methods in this class that touch `anim` still need a look. Tests should pin down three things: a one-cell path finishes in the same update, and both methods run without error when the animator is null.